Changing the decimal places on a gauge-style custom control has no visible effect. Whatever value the user sets, the control's bindings keep showing the shared gauge default, and saving the control writes that same default to the XML. The setting should read back exactly what was last set, in both the display and the saved file, so the user's choice survives editing and reloading.

The DecimalPlaces property has a setter that stores into the decimalPlaces field. Its getter ignores that field and returns CustomControl.DefaultDecimalPlaces_Gauges. Two things read through the getter: the binding layer, and the save routine that writes the "DecimalPlaces" attribute. So both see only the default. The reset-to-defaults method already assigns the gauge default through the setter, which means the field holds a sensible starting value. I only need the getter to return decimalPlaces. I'm not touching the save or the defaults code, only correcting their comments so they no longer describe the old behaviour.

The other option would be to write the field directly in the save routine. That would fix the XML but leave bindings reading the wrong value, so fixing the getter is the right place. One edge case remains: if the field is read before the defaults method runs, the getter now returns the field's initial value instead of the gauge default. How the field is initialised still needs a look. A test should set DecimalPlaces to a non-default value and check two things: the property reads it back, and the saved XML's DecimalPlaces attribute equals it. It should also check that after defaults are applied, the property equals DefaultDecimalPlaces_Gauges.